The client's web layer does not compile in its current state. It depends on pieces that are not built yet: the client's screens (controls, view models, dialogs) and a tracker that takes string actions. Because of that, everything else in the project fails to build as well. We want this file, and the web session code around it, to compile on their own while those parts are missing. The code that needs them should stay in the source so it can be switched back on once those parts exist.

Today this part of the web client mixes two kinds of code. Some members only issue HTTP requests and return response bodies. Others reach into UI and tracking pieces. TrackNotification calls Tracker?.TrackEvent with action.ToString(). ShowError, Handle(IAction) and Confirm(IDialog, …) build dialogs, call ShowConfirmation and raise error windows, and the file imports garriTra.Client.Controls. Those controls and the string-action tracker are not built, so these members break the build even though the request-only code is fine.

I want to keep the unfinished code intact rather than delete or stub it, so I'm wrapping it in conditional compilation. I'm using one symbol per missing dependency. CLIENT_SCREENS covers the Controls using, ShowError, Handle and Confirm. CLIENT_TRACKER covers TrackNotification. Each guard carries a short comment saying what is missing. Separate symbols let each area come back independently when its prerequisite lands. Each method gets its own #if/#endif, so any single one can be re-enabled later. I'm not touching the Tracker?.TrackEvent calls in code that still compiles.

The same treatment has to reach sibling files. Those include HandlingActions, ShowBrowser/HideBrowser, the about window, the web-browser refresh methods, the WCF service fields under CLIENT_WCF_V1, and the token method under CLIENT_TRACKER. I also need to check whether any still-compiled caller depends on ShowError, Confirm, Handle or TrackNotification, because those would now fail. The main test is that the project builds with none of the symbols defined, and the request-only methods keep returning the response body as before.